When a colour-space transform (to gray, RGB or CMYK) rebuilds an image that has a colour key Mask, the key is dropped, so pixels that should be transparent become opaque. Converted images should keep the same pixels masked out.

This builder writes the rebuilt RGB image and carries over the SMask and any stream Mask. A colour key Mask is an array, so the cast to PdfCosStream gives null for it. The comment says it is left out because its ranges are in the source's components and no longer fit the new samples. That is correct, but leaving it out loses the transparency. Translating the ranges into RGB is not reliable, because one range in CMYK or gray maps to no single box in RGB. A stencil mask worked out from the source samples keeps exactly which pixels were keyed, and it still fits any output colour space.

I'll use PdfConvertToGrayTransform.CreateColorKeyMask as the fallback when Mask is not a stream. It returns null when there is no key, so images without a key are unchanged. It rewinds ImageStream itself, because the builder has already read the samples. The CMYK builder and the gray builder need the same fallback. A test should convert CMYK and RGB keyed images to each target and check for one referenced stencil mask per converted image, with rows padded to a byte.